When a user sorts the lines of a goods bill by clicking a column header and then saves or edits the bill, the lines come back scrambled: values are written into the wrong rows. Saving and editing should keep every line's data intact whatever sort is applied on the grid.

Right now reload calls the dynamic loadData, then copies fsrcno and fsrcentryid into lines by index from the rows of b.billTable2 ordered by fentryid. After that it calls b.thisBill.loadData. loadData writes each line through its row handle. With a sort active on view1, though, writing a cell can move that row to a new position partway through the writes. Later values then land on a different line. The fix I'd rather not make is to rewrite loadData to address rows by data-source index, because that code probably has other callers.

So in reload I'll take a copy of view1.SortInfo, clear the sorting, run loadData and the fsrcno copy, and put the copy back with AddRange just before b.thisBill.loadData. This keeps the user's chosen sort and still writes in the order the rows are stored. A test should sort an entered bill descending on ftxm, then 保存 and 修改. It should check that t_iostockentry, ordered by fentryid, still pairs each ftxm with its own fwl, fsl and fje.